A dog's distance adjustments cannot be built directly from the dog's id, the adjustment series and the record's created and updated timestamps. Callers need a plain, null-checked way to create this record, keyed by the dog, so that loading and seeding code stays simple and consistent.

The class keeps its series in a readonly field, distanceAdjustments, and exposes it through the [NotNull] DistanceAdjustments property. The field itself is marked [AllowNull], so nothing stops an instance from holding a null series, and the property can then fail later. I want a public constructor that takes an Identification.Id<Dog>, the DistanceAdjustmentSeries and the two ITraceableTimestamp values. It passes the dog id's AsGuid to the base along with the timestamps, which makes the record's id the same as the dog's id. Other records keyed by the dog in the wider change, such as Points, Fetches and Affiliations, follow the same pattern.

The dog id must be checked inline in the base call, because AsGuid is read there before the constructor body runs. The two timestamps are checked in the body and the series is guarded when it is assigned. A test should confirm that the record's id equals the dog's Guid, that DistanceAdjustments returns the same series that was passed in, and that each null argument throws ArgumentNullException naming that parameter.